The hidden-object game's code for each location keys everything off bare integers such as 0, 1, 2 and 3. The kitchen is 0, the garden 1, the orchard 2 and the hedgerow 3, but the checks are written in kitchen, garden, hedgerow, orchard order. That makes it easy to pair the wrong number with the wrong name. Titles, location names, ambience choices, the no-rain-in-the-kitchen rule and the matching of level lines to locations should all refer to the locations by name. The behaviour must stay exactly as it is today.

Right now `SetTitle`, `PopulateItems` and `CheckLocation` compare a plain int location against literals. 0 maps to "Willow Farm Kitchen"/"Kitchen", 1 to the garden, 3 to the hedgerow and 2 to the orchard. The rain rule in `PopulateItems` starts the `Rain` repeat only when `locationNumber!=0` and a roll of `Random.Range(0, 100)` comes in under 40. `CheckLocation` accepts a level line when the number and the name agree. Nothing is broken today. The trouble is that the hedgerow-before-orchard ordering puts 3 ahead of 2, which is exactly the kind of thing a reader gets wrong. Elsewhere in the project, `Main` already indexes `locations` through a `LocationID` enum with kitchen, garden, hedgerow and orchard. Its comment notes that orchard sits at index 2 and hedgerow at 3.

So I'll cast `LocationID` members to int at each comparison here, the same way the other code does. I also considered changing the parameter types to `LocationID`. That would ripple out to every caller of `PopulateItems` and to the `location` field, and it would need its own review, so I'm keeping the int signatures and only replacing the literals. A switch statement would read well too, but casts in the existing if/else chains keep the change mechanical and easy to check.

The key point is that `LocationID.orchard` must be 2 and `LocationID.hedgerow` must be 3. If the enum values differed, the orchard and hedgerow titles and names would swap without any error. I'll confirm the enum's order before relying on it. The operator precedence in `CheckLocation` stays as it is: `&&` binds tighter than `||`, so the unparenthesised kitchen and orchard clauses still group correctly. The same cleanup fits the nearby code as well: the garden button index in `Main` and `Tutorial`, `locationUnlockLevels` and `map.locks`. In `Tutorial`, the hard-coded step 15 can also become the enum's completed-tutorial value.

A test should pin down the mapping. For each location value it should check that `SetTitle` produces the expected title and that `PopulateItems` sets `locationName` to "Kitchen", "Garden", "Orchard" or "Hedgerow" for 0, 1, 2 and 3. It should check that `CheckLocation` accepts only the matching name. It should also confirm that the kitchen never starts the rain repeat, while any other location can.